The global helper class can barely be read or maintained. Its timing metrics, log routing, runtime-flag handling, checksum and encoding helpers, scene hierarchy dump, quit path and localization lookup all call into other classes through short, meaningless member names. Nobody can tell from the call site what they do, which makes logging and flag bugs hard to trace. The members it depends on should have descriptive names, and every caller should use them. Behaviour must not change at all: the same calls, in the same order, with the same results.

Today the global class reaches its collaborators through names like ActionQueue.z(), ActionQueue.aA(), ActionQueue.aC(), LogWriter.A, LogWriter.yU, LogNotifier.B/.a/.b, GameMessage.aM() and its wz collection, AssetLoader.C() and AssetLoader.a(), Localization.b, ChecksumEngine.A, the cipher's A method, AdConfig.aAR and aAV, and RuntimeGroup.wx and wY. The logic around these calls reads fine. Only the targets are unclear, so a reader has to jump into each class to learn what PrimaryMetric measures or which flag gates file logging. The fix is to give those members descriptive names in their home classes and move every caller onto them. This class is one of the heaviest callers.

I rename rather than wrap. I could add readable wrappers here and leave the opaque names alone, but then two names would exist for each operation, and other callers such as the registration, achievements and notification code would keep using the opaque ones. A rename in the owning types fixes every call site. The compiler also finds any site I miss, because the old name no longer resolves.

Most mappings are obvious from context. In the log helpers, the writer call becomes Write, and the notifier calls split by severity into AddMessage, AddError and AddWarning, matching the Debug.Log, LogError and LogWarning calls next to them. I also rename the notifier class itself to ConsoleLog, since that describes it better. The flag that switches file logging on in InitCachedSettings becomes LogWriter.Enabled, driven by the LogToFile config entry. The flag checked in IsDebugEnabled becomes Debug. In the runtime-group override switch, the two cases set the flag to true and to false, so ENABLED and DISABLED follow directly. DumpHierarchy starts from the root node and recurses through children, so GetRootNode and Children fit. The quit path stops play mode in the editor, which gives StopPlaying. FormatLogMessage prefixes ElapsedTime only when AssetLoader.a() returns true, so that becomes LogsTime. The hash-to-string helper becomes ToText, the cipher call becomes Encrypt, and the localization lookup becomes Get.

The one mapping that needs care is timing. SecondaryMetric calls aA(), and the non-editor branch of the elapsed-time getter calls aC(). That branch sits next to Time.realtimeSinceStartup in the editor case, so aC is clearly the realtime-since-startup value. I point both sites at GetRealtimeSinceStartup. That is only correct if aA and aC return the same thing, which is probably the case, but I still need to confirm it in ActionQueue before merging. If they differ, SecondaryMetric needs its own name. PrimaryMetric maps to GetTime.

Other files change along with this one. ServiceLocator.am becomes Get, GameMessage.aM().e becomes GetRootNode().AddChild, and archive and serializer calls get proper names. NotificationPopup calls Global.PrimaryMetric() as if it were a method. PrimaryMetric is a property, so those call sites have to drop the parentheses. Some names, such as hM, FC and Options.b, stay unclear for now. I leave them alone rather than guess at their meaning.

Since nothing should behave differently, the test is mostly that the project compiles with no leftover references. Beyond that, I want a check that log output is unchanged: a message, a warning and an error each reach the file writer and the correct console channel. The elapsed-time prefix should appear only when LogsTime is true. Runtime-group overrides should still force flags on and off. IsDebugEnabled should still return true when the Debug runtime flag is set.